In BtnPopup, the private method that handles a normal popup click is misspelled as "NornalClick". The comment describes it under that name too. The typo makes the code harder to read and search, so the method, its call sites and the comment should use the correct spelling "NormalClick", with no change in behavior.

Today ClickK checks popupKey. For PopupEnum.touzizhe it takes a separate path, which the comment says makes the camera jump to HelipPos. For every other key it calls NornalClick directly. Btn_CoinIcon_Click passes NornalClick, wrapped in an Action, as the callback to CameraCtrlt.Instance.OnCameraJump together with FocusPos.HeliCop. NornalClick then plays the open sound and goes on with the popup handling. The name is simply a typo.

I rename the method to NormalClick and update the direct call in ClickK, the delegate in Btn_CoinIcon_Click, and the explanatory comment. The method is private, so references in other classes are unlikely. Still, it is worth checking for any string-based or reflection lookup, or any inspector-bound event, that uses the old name, since those would not show a compile error. There is no logic change, so the test is a sanity check. Clicking a normal popup should still play the sound and open it. The touzizhe and coin-icon path should still open after the camera jump.